When hip section placement runs with classification prompts suppressed, for example in a batch or automated run, an ambiguous hip classification still opens the Section 01 versus 02 truss dialog. That blocks unattended runs. With prompts suppressed it should stay silent and draw Section 01.

At the moment, when `forceHipKind` has no value and the classifier returns `DetailPolylineProducer.HipSection02Choice`, the code always calls `PromptHipSection01Versus02Truss()`. That branch ignores `suppressInternalClassificationUi`, even though the name of that flag says internal classification UI should not appear. So a run that asked for no prompts can still pop a modal dialog. The fix is to add `!suppressInternalClassificationUi` to that `else if` condition. When prompts are suppressed, `hipChoice` then stays at the ambiguous value, and I expect the later code to treat that as Section 01. That needs a check: I have to make sure `HipSection02Choice` actually falls through to Section 01 drawing downstream rather than to some third path. I'll also update the comment.

A forced kind still wins over everything, because the forced check comes first. I prefer leaving the ambiguous value as it is over assigning a Section 01 constant directly, because that keeps the change small. A test should cover three cases: with suppression on and an ambiguous classification, no prompt appears and Section 01 is drawn; with suppression off, the prompt still appears; and a forced kind bypasses both.